When a skill's target-type column is empty, the master data loader maps it to TargetType.Invalid. Other enums in the project use NONE as their "no value" marker, and an empty target type should read as TargetType.NONE so callers can check for it in the same way.

Right now the skill record's constructor turns an empty or null targetType into TargetType.Invalid. Any other value goes through int.Parse on its first two characters, so "03" becomes 3 and a one-character value throws. I want only the empty case to change, to TargetType.NONE. Parsing and the throw stay as they are. This matches the NONE convention the other enums are moving to, such as EquipSlot, the SkillTreeRestrictType alias and DogType. First I need to confirm that TargetType has a NONE member and check its numeric value. If Invalid is still referenced, I should also check whether code that tests for Invalid exists and needs the same change. The comment above still says an empty value maps to Invalid, so I'll update it to say NONE.

Downstream, ActionMenuSkill's switch on TargetType sends every unlisted value to its default branch, SetSelfTargets. NONE probably lands there, the same way Invalid probably did, but that is worth a quick check. A test should pin down that an empty targetType yields NONE, a null one does too, "03" still gives 3, and a one-character value still throws.